On the setup page, if the user presses Back while the unit scan is still running and then presses Next again, the first scan can finish late and advance the wizard on its own, while the new scan is still going. The wizard should wait for the scan started by the latest visit. A test should hold it to that.

In the setup page, worker_RunWorkerCompleted presses Next when _cancelled is false, the worker was not cancelled, the context is not cancelled and there was no error. Back and Retry call CancelAsync, set _cancelled and drop _worker, but the worker keeps running until it sees CancellationPending. If the page is entered again, _cancelled is probably cleared for the new scan, so the old worker's completion passes the check and jumps ahead. Resetting _cancelled later would not help, because the stale and the fresh worker share that one flag. Checking sender == _worker ties the completion to the worker that is current now, and the reference is already dropped on Back, so the check needs no new state.

The test runs the unit with --no-getip so the scan stalls long enough to press Back and then Next during it. It then waits out Page3Setup and asserts the wizard lands on Page3dSetup. I expect that page to be where this stalled scan ends. A late jump from the stale worker would either leave too early or leave for the wrong page.